Digitized quantities written by CAD for building element components by location do not become the component's quantity rows the way they should. The RaEDigitointi insert puts the quantity in the wrong column. It should store the quantity where the digitized-quantity calculations read it.

The insert into RaEDigitointi in clsBAssembly writes the location quantity (@p5, ldQuantity) into the Maara column. The code that turns digitized rows into component quantities probably reads Digitoitumaara multiplied by the Kerroin1..3 and Kerroin1b..3b factors, so the CAD value never takes part in that sum. The fix is to put the value into Digitoitumaara. The parameter list stays the same: ID, RaErittely_ID, Sijainti_Tunnus, JarjestysNro, Maaralahde with QS_ILINK, quantity, UserName and SourceApplication. Only the target column name changes. I don't add a second write to Maara. The multiplier columns probably have defaults, and that still needs checking.

A test should run SetAssemblyQuantityListByLocation on a building element with a component digitized in A (4) and B (2). It should check that the sum of Digitoitumaara times the multipliers for the RaErittely row is 6. It should also check the MRSijainti quantities per location, and that nothing is rejected.